On the return cash form, if the cashier presses OK and it is refused (for example, a card payment with no card number), the rows that were empty at that moment disappear. Switching the payment to cash is then impossible. A refused OK should keep every payment row available.

Today btnOK_Click calls Remove() before ValidateInput(). Remove checks the total and drops the empty rows. When validation then refuses, such as the 刷卡 row lacking a CardNo, the cash row that was zero at that OK is already gone from detailList. The cashier has nowhere to put the cash on the next try. I'll run ValidateInput first and call Remove only once validation passes. If Remove itself refuses, OK still returns as before. A refused validation then leaves the list intact, and only the rows actually used are returned.

Validation now sees the empty rows too. A card row with zero ReceivedAmount would trip the "请先输入卡号！" check, so that check should apply only when ReceivedAmount is not zero. The other checks in ValidateInput probably need a look for the same problem with zero rows. A test should cover a return against a sale partly paid by card. Put all 129 on card and press OK: it should be refused with the card-number warning. Then move the 129 to cash and press OK: it should pass with no message, and the FactAmount total should be 129.